The Branch combo on the barcodes report options, like other branch pickers in reports, is tied to an ambiguous master type id named after a column. Branch selectors should load from the master type that means branches, so each picker shows the intended list.

Right now the BranchId option in this barcodes options list builds its ReportCMD with Convert.ToInt64(MstTypeId.BranchId). That enum member carries a column name, and it is not clear what master type it actually stands for. Elsewhere the same member is even used for a "Branch Zone" combo, so one value is serving two different meanings. The fix is to split it. Pickers that list branches should use MstTypeId.Branches, and zone pickers should use MstTypeId.BranchZones. Here the combo is captioned "Branch" and shows branches, so it gets Branches. I'm not just renaming the member, because its callers don't all mean the same thing.

Other report column lists need the same swap, including the multi-select and hidden CheckComboBox branch filters. Zone combos move to BranchZones instead. I should still search for any leftover uses of MstTypeId.BranchId and check whether the enum member should go away. The column name string "BranchId" stays unchanged. A test should confirm that the Branch option's MstType.Id equals the numeric value of MstTypeId.Branches.